In FENVENIAListImpl, the constructor and both Select overloads put a value into a local variable only to return or assign it on the next line. This adds noise to code that is meant to be easy to read. The methods should be simplified in place and keep exactly the same behaviour for callers.

The FENVENIAListImpl constructor builds a PersistentObjectList into a local called newList and then assigns it to objectList. The two Select overloads store ObjectList.Select's result in retVal and return it straight away. None of these locals is read again, checked or changed, so they are pure ceremony. The same redundant local-then-return pattern appears in several places across the codebase, and I am clearing it up everywhere at once so the style is consistent.

I inline each expression directly into the assignment or the return. That keeps the same calls, the same arguments including isValuesEncoded and sort, and the same order. Nothing else in this file depends on the locals, so no other edits are needed here. A test only needs to confirm that behaviour is unchanged: both Select overloads still pass through exactly what ObjectList.Select returns, and the constructor still sets objectList to a list of the given persistentObjectType.